When a database query in the data layer fails, the error dialog shown to the user does not present a readable description of the problem. Users should see the exception's message text, consistently across every data-access method in clsDataLayer.

Right now each catch block in these query methods calls MsgBox(ex), passing the Exception object itself as the prompt. MsgBox expects text, so what the user gets depends on how the object is turned into a string, and that is probably the full ToString output with the stack trace, or worse. Passing ex.Message gives a plain one-line description of what went wrong. I'm keeping the existing behaviour otherwise: the exception is still swallowed, the Finally still closes conn, and whatever dataset the method holds is returned as before. Rethrowing or logging would be a larger design change than this fix calls for.

The same pattern repeats in the other partial files of clsDataLayer, so I'll change every MsgBox(ex) there too, and grep for any I miss. To test, force a failing query, such as bad SQL or a closed connection, and check that the dialog shows only the message text and that the connection is still closed afterwards.